The cache and config code in the services layer uses names that don't say what the values are. A ten-day cache expiry is held in a variable called `utrlifespan`. The app configuration object being updated is called `ui`, which reads like a UI element. Sibling services already call these things an expiration, a persistent key and a config. Readers of this file have to stop and work out each value. The names here should match the rest of the services so the code reads the same way everywhere. Runtime behaviour, including the cache keys and expiry times, must not change.

The turnover caching appears twice in this service, in two nearly identical blocks. When `userProfile.DashboardResponse` is non-null, each block computes `DateTimeOffset.Now.AddDays(10)` into `utrlifespan`. It then builds `persistentKey` from the user id, `_Turnovers_` and `CurrentPeriod`, passes both to `_cacheManager.InsertObjectAsync`, and logs the key. Separately, `UpdateAppConfig` fetches `_appState.AppConfig` into a local named `ui`, copies fields from the DTO onto it when it is non-null and returns true, or returns false if it is null. The code works. The only problem is the names. "utrlifespan" is unclear, and it is a point in time, not a span. "ui" has nothing to do with user interface.

I'm renaming `utrlifespan` to `expiration` and `ui` to `config`. In the same pass, the kits method in another service renames its `flag` key to `persistentKey`, and the posts service collapses its two-step expiration computation into one expression. That makes `expiration` and `persistentKey` the shared vocabulary. I considered pulling the two turnover blocks into one helper, since they are clearly duplicates. That would change structure, not just names, so I'm keeping this pass to renames. The duplication can be dealt with on its own later.

The main edge case is that nothing observable moves. The interpolated `persistentKey` string is unchanged, so entries already in the cache under the old keys keep resolving. The expiry is still ten days from now. `UpdateAppConfig` still writes the same fields and returns the same booleans. It assigns `LastResourceUpdateDate` twice. That is redundant but harmless, and it's worth a separate look rather than getting mixed into a rename. I should also check that neither new name clashes with another local or a field in the enclosing scopes.

A test should pin down the cache key format `{UserId}_Turnovers_{CurrentPeriod}` and an expiry of about ten days for both insertion paths. It should also check that `UpdateAppConfig` copies every DTO field onto the existing config and returns true, and returns false when `_appState.AppConfig` is null.